Several scripts, including the spike trap's setup, fetch components they already hold a reference to, for example looking up a Transform through GetComponent instead of using the built-in transform. This adds needless lookups and noise. The goal is simpler, direct access with the same behaviour.

In the spike trap's start-up code, `theSpikes.GetComponent<Transform>()` appears twice. The first call reads the local z into `zPlace`. The second sets the starting local position to (1, 0.3, zPlace). Every GameObject and Component already exposes its Transform through `.transform`, so the explicit lookup adds nothing. Both uses should go through `theSpikes.transform`. The values written stay the same, and so does the order: z is read first, then currentWaitTime, difficulty, firing and fireRight are set, and only then is the position written. Behaviour should not change.

The same pattern shows up elsewhere, and I'm cleaning it up in those scripts too. That covers Image lookups on fields that are probably already typed as Image, the laser's scale, SpikeShooter's start position, and the item lookup in UseItem. A test only needs to check that the spikes still start at x 1, y 0.3, with their original local z kept.